The screens now being brought into the solution (the treatment sheet 025, the surgery screens and the helper modules beside them) do not build. They refer to things the system core does not offer yet. These include the screens' own label and status words, the title-bar colours, three treatment-sheet settings, a way to get a grid layout's column names and a table's declared column defaults, small form helpers, and a one-parameter stored-procedure call. Please add these to the core so the screens compile and behave as intended, without changing the names the screens already use.

The core namespace LrSystemCore already holds the modules these screens lean on: ModMsgBox, ModThietLap, ConnectData and the ModHieu and ModPrirenor families. The screens ask for members none of them have. Renaming every reference in the screens would spread the churn across many files. Because the screens write ModMsgBox._THEM_, ModThietLap.bTDTTheoNgayTHYL and similar, I extend those same modules as Partial declarations at the end of the namespace, so each call keeps its module-qualified name and I never touch the modules' existing bodies. ModColor is different: the screens treat it as a type with shared properties. I make it a NotInheritable class with a private constructor that only forwards to ModThietLap.cColorTitle_ and cColorTextTitle_. The colours then stay a single setting and are not copied.

The words are plain Vietnamese constants: Thêm and Sửa for the edit state, Phải nộp and Trả lại for payment, Hoàn tất mổ and Hủy hoàn tất and their patient-return pair for surgery, and Kê, Tồn and Cách dùng for column captions. The three treatment-sheet settings are Booleans that start False and carry their thietlaphethong key names. Whatever loads settings probably still has to fill them, so the loader needs a look, or they will stay False.

LayCotTrenLuoi takes a layout string of the form ";col|H=..|..;col2|..;". It splits on semicolons and drops empty pieces. It keeps the text before the first pipe, trims it, skips blanks, and joins the results with commas. A Nothing layout must give an empty string rather than throw. LayGiaTriMacDinh queries INFORMATION_SCHEMA.COLUMNS for the table, doubling quotes in the name. It strips the parentheses, quotes and N prefix SQL Server wraps around a default. A default that still contains a parenthesis is a function such as a date call, and I skip it because I cannot evaluate it here. A column missing from the DataTable is skipped. Booleans are taken as anything but "0". Other types go through Convert.ChangeType, and a failed conversion is swallowed so one odd default does not break the form.

For ModPrirenorSys I add WM_KEYDOWN for the barcode key handling. SetDoubleBuffered ORs the WS_EX_COMPOSITED bit, &H2000000, into CreateParams. GetAllChildren walks controls depth-first into a list and creates the list when it is given Nothing. LaKieuSo recognises Byte, Short, Integer, Long, Single, Double and Decimal. Unsigned wider types and SByte deliberately stay out unless a screen needs them.

The StoredToDatatable overload covers the common case of zero or one parameter given as name, type and value. It forwards to the existing array form, with an empty array when p1 is Nothing. Before relying on it I need to check it does not clash with the other StoredToDatatable overloads, since msg is optional ByRef here and calls passing only a name could become ambiguous.

Tests should pin several cases. LayCotTrenLuoi on a normal layout, on empty and Nothing input, and on stray semicolons. LayGiaTriMacDinh against a table with ((0)), ((1)) on a bit column, (N'text') and (getdate()): the last must stay unset, and bit 0 must map to False. GetAllChildren must return nested controls in depth-first order. LaKieuSo must be true for Decimal and false for String. The one-parameter StoredToDatatable must return the same rows as the array form. Finally, the screens and helper modules should compile against the core.